Every page that runs WinRAR for online compress or extract repeats the same wait-with-timeout, kill and throw block. The copies can drift apart, and a fix to one may be missed in the others. The timeout handling should live in one shared place so that every page behaves the same.

At each archive call site, both here and in another page, the code calls proc.WaitForExit(Helper.ArchiverTimeout). If that returns false, it kills the process and throws TimeoutException("WinRAR"). There are four identical copies across two files, and the constant is public only so that these pages can read it. I want one static helper on Helper that takes the Process and does exactly that wait, kill and throw. The constant can then become private, which keeps future callers from rolling their own waits against it. The other way is to leave the constant public and just trust that the copies stay the same, but that is the duplication I am trying to get rid of.

Behaviour has to stay identical. The same timeout, the Kill before the throw, and the same exception type and message. proc.Close() is still skipped when the timeout throws, just as it is now. Because the constant becomes private, any other reference to Helper.ArchiverTimeout breaks the build, so I need to check for those. A test should confirm that a process which outlives the timeout gets killed and raises TimeoutException("WinRAR"), and that a process which exits normally returns without error.